The key/value store that NetworkLobby uses for its offline and server-synced values still goes by the name "Profile". The store isn't really a player profile; it's a generic chunk of saved data, and the name misleads readers. The type and its members should be renamed to reflect that, and NetworkLobby updated to match so it keeps compiling and behaving the same.

NetworkLobby keeps two static stores, offlineProfile and onlineProfile, both built in memory-save mode. SetInt writes the value into onlineProfile and checks whether the store reports a change. Only if it does, it broadcasts SetIntRPC with AllBuffered. The type is being renamed elsewhere to DataChunk. Its nested enum goes from ProfileType to SaveType, and its change flag from ProfileChanged to DataChanged. This file has to follow those renames or it won't build.

I'm keeping the field names and the "offlineProfile"/"serverProfile" identifier strings as they are. Those strings probably serve as storage keys, so changing them could orphan saved data. Only the type, the enum and the property names change. Behaviour should stay identical, including the guard that skips the RPC when the value is unchanged. I still need to check the other callers of the old names across the project. A test should confirm that setting an unchanged int sends no RPC and that a new value does.